Several test classes each keep their own copy of the test database's connection string and their own small helpers for running SQL and reading a single value. The copies have already drifted: different key spellings, one names a port, some turn SSL off and others don't, and the security tests use a differently cased database name. Pointing the suite at another server, or changing credentials, means editing every class and hoping none is missed. Connection details and SQL helpers should be defined once and shared by every database-backed test, with no change to what the tests check.

Right now the presentation tests define a private `Db` connection string ("Server=127.0.0.1;Database=dralenex;Uid=dralenex;Pwd=dralenex;SslMode=None"), embed it in the fixture's `DataSource` element, and carry two static helpers. `Sql` opens a `MySqlConnection` and runs `ExecuteNonQuery`. `Scalar` does the same but returns `ExecuteScalar`. The button test and the synchronize-form test use these to create and drop `present_log` and `present_people`, and to read back what the site wrote. The data tests carry their own `Database` string with `Port=3306` and `User Id`/`Password` keys, plus a near-identical `Sql`. The application tests and the security-database tests have their own constants too.

The need is duplication that has already diverged. Nothing guarantees these strings name the same server or options, and any move of the test database touches four or more files. The tests already use a shared `Repo` class for `Repo.Root`, so the natural home is there: `Repo.Db` for the connection string and `Repo.Sql` / `Repo.Scalar` for the helpers. I'm choosing that over a base test class because these classes already inherit nothing and use `IClassFixture` fixtures whose constructors, like `DataSite`'s, need to run SQL statically before any test instance exists. A static helper on `Repo` serves both the fixtures and the test bodies. I'm also not folding the helpers into the `Site` type, because they talk to the database directly, not through the engine.

The security tests are the awkward case. Their string points at `Database=Dralenex` with a capital D. MariaDB database names are probably case-sensitive on the CI host, so that is likely a distinct database, not a typo to normalise away. So `Repo.Sql` takes an optional database name, and those fixture calls pass "Dralenex" explicitly. `Repo.Scalar` probably wants the same optional argument for symmetry. The application tests append ";Sql Server Mode=true" to the string for the `dralenex` source, so `Repo.Db` must stay a plain connection string that can be extended by concatenation. Since it lands inside single-quoted XML attributes, it must contain no single quotes. I also need to settle on one set of options, including SSL, that every caller can live with. Dropping `SslMode=None` for the classes that had it could change connection behaviour, so that needs a look when I write the shared value.

In this file the work is mechanical. I remove the `MySql.Data.MySqlClient` using, the `Db` constant, and both helpers. The fixture's configuration uses `Repo.Db`, and every `Sql(...)`/`Scalar(...)` becomes `Repo.Sql(...)`/`Repo.Scalar(...)`. The `DataProvider` element stays as it is. The other test classes get the same treatment. The data tests also lose their private `Configuration` builder in favour of a shared hosting helper, and other test files that still hold their own copies probably need the same sweep.

Return types matter for the assertions I'm keeping untouched. `Repo.Scalar` must hand back the raw `ExecuteScalar` object, not a converted value. `Assert.Equal(0L, ...)` relies on `COUNT(*)` boxing as a long, and `Assert.Equal("hi", ...)` relies on a string. Any `Convert` call or generic wrapper in the helper would break these comparisons silently at compile time or at run.

No new test is needed. The existing database-backed tests are the check: the button test still sees zero rows before the post and "hi" after, the person form still inserts "Ann", updates to "Bo", and reports the duplicate-key and required-field errors. The data and security fixtures should still build their tables. If all of them pass against the single shared string, the consolidation holds.